The home page title model still uses "Lannoza" in the names of its point-balance button visibility, point-count visibility and member-category properties. The point program is now JRE, so these names should use JRE to match it. This keeps the code consistent and avoids confusion for maintainers and bindings.

HomePageTitleEntity has three properties named after Lannoza. LannozaPointButtonIsVisible defaults to true and controls the logged-in "保有ポイント数照会" button. LannozaPointNumIsVisible defaults to false and controls whether the point count shows. LannozaUser is a string holding the member category (会員区分). The program these describe is now JRE, so I'm renaming them to JrePointButtonIsVisible, JrePointNumIsVisible and JreUser. Their types, defaults and doc comments stay exactly as they are. This is a pure rename, not a new set of properties beside the old ones, because keeping both would leave two flags that could disagree.

Every reference to these properties has to follow. That probably includes view models, services and the XAML bindings that use them by string path. Binding paths are not checked at compile time, so I need to search the whole project for each old name. A test should confirm the defaults stay true and false, and that the home page still shows or hides the button and the point count correctly.